Several local variables in the series and point-selection code of the DravoTec.WinForms chart have cryptic names, such as objAttr, muFirst and im_labelsAlignment. The names don't say what the values hold, so a reader has to trace every use to work out the meaning. The related conditional-attributes collection is being cleaned up the same way. I'd like these locals renamed so each one says what it stores. Behavior must not change at all. Only readability and ease of maintenance should improve.

In the series-preparation path, when m_currentPoint is not -1, the code asks the current gallery for GalleryAttribute.DynamicSeries. If that returns null, and both the galleryType and the galleryIndex of m_attributesThis differ from m_seriesAttributes, it asks the series gallery for DynamicSeriesOnMainGallery instead. The result sits in objAttr, a name that hides the fact that it is a dynamic series index. When it is non-null and differs from iSeries, it is cast to int and PrepareSeries is called with it. I'll call it dynamicSeries, since both lookups produce that.

In SelectPoint, muFirst holds the multiMask of m_attributesThis before the point is selected, and it stays 0 when m_attributesThis is m_defaultAttributes. Later it is ORed with the new multiMask into m_changedFlags. "First" suggests an index rather than an earlier state, so previousMultiMask fits better. In the horizontal label branch, im_labelsAlignment is a temporary copy of m_labelsAlignment, kept so the alignment and line alignment can be inverted and swapped. Its prefix looks like a member-field convention, which is misleading for a local, so plain labelsAlignment is clearer.

I'm renaming only and leaving the structure alone. The null-then-fallback lookup, the && condition on both gallery type and index, and the (int) casts all stay exactly as they are. Reworking any of them could change which gallery is consulted or how a null result is handled, and that is not what this change is for. Each new name must not clash with anything already visible in its scope. labelsAlignment, for example, must not shadow a field or parameter of the same spelling. That needs a quick check of the class members and the method parameters before building.

No new tests are needed, because behavior is unchanged. The existing coverage should still pass. The points to confirm are: dynamic-series switching still calls PrepareSeries with the same index, m_changedFlags after SelectPoint still combines the old and new multiMask, and horizontal charts still swap the inverted label alignments. A clean compile is the main check that every occurrence of each name was updated together.